The test classes each carry their own private copy of a small helper that runs a SQL query and turns the single value it returns into a long. The employee tests have one and the organisation tests have another, and any further test class would need to paste in a third. Database assertions in the tests should share one helper that lives with the rest of the site test support, so that every class counts rows the same way. The tests themselves should check exactly what they check today.

Today EmployeeTests and OrganisationTests each declare a static Count(string sql, params object[] parameters) helper. Each one returns Convert.ToInt64(WebSite.Scalar(sql, parameters)). The two bodies are identical. They exist only because a scalar result needs coercing to long before it can be compared with integer literals in Assert.Equal or returned from EmployeeId. The problem is duplication. The conversion rule is written out in every test class, and a new class has to copy it again. I'd rather it sit next to Scalar on WebSite, which is already the place tests go for database access.

I'll add a public static Count on WebSite with the same signature, calling Scalar directly. Then I'll delete the private copies and point every call at WebSite.Count. I considered an extension method, or a shared base class for the test classes. Neither fits as well. Scalar is already a static on WebSite, and the tests are grouped by [Collection("site")] rather than by inheritance, so a sibling static keeps usage consistent: WebSite.Scalar for raw values, WebSite.Count for numeric ones.

Behaviour has to stay exactly the same. The body is the same Convert.ToInt64 over Scalar, so null handling and type conversion are unchanged. Convert.ToInt64 of a null gives 0, which matters for EmployeeId when no row matches. Parameter passing also stays the same: alternating names and values such as "@p0", code are forwarded through params unchanged. The name Count is a little odd for EmployeeId, which selects an id rather than a count. I'll keep using it there as it was used before, because the helper's only job is "scalar as long". The calls that should stay on Scalar stay on Scalar: the company-name check and the departmentId comparison.

Nothing new needs its own test. The existing assertions in EmployeeTests and OrganisationTests are what pin the change down. They should still compile and pass after the private helpers are gone. They cover the zero and non-zero row counts after deletes, the duplicate-department guard, the import's expected row count, and the EmployeeId lookup that feeds other queries. I also need to check every other test class for its own private Count, and move any I find to the shared one.